The payment panels that handle the instant ("shiny") single remittance name order types inconsistently. They refer to the order type itself and to the "no order type" result by names that differ from one panel to the next and from the rest of the forms code. I want every panel to use the single agreed set of order-type names. Then the forms build against one enum, the default account is chosen for the right order type, and payment limits fall back correctly when reclassification finds no type.

Today OnFormFillIn picks the default ordering account by calling ChooseDefaultOrderAcct with OutboxOrderType.ShinyRemitt. The limits logic works the same way. If the selected account supports ShinyRemitt, limits come from that type. If it does not but a recipient account is known, OrderReclass.GetRealOrderType decides the type, and a result of Void falls back to ShinyRemitt. With neither, limits are built with a null account. The sibling panel does the same thing but tests the reclass result against Unknown. The order-form dispatcher and the standing order panel are moving to SepaSingRemitt, SepaSetupStandingOrder, None and so on. So this file's names no longer match the rest of the code.

I'll point every reference here at SepaSingRemitt and compare the reclass result with None. I won't add aliases to the enum for the old names. Aliases would keep the divergence alive, and two names for one meaning is what Void and Unknown already are. The real risk is the sentinel check. If GetRealOrderType signals "no reclassification" with something other than None, the fallback branch never runs. Limits would then be built for a meaningless type. I'll need to look at what it actually returns. The comment above that check still says Void, which probably deserves a look too.

The sibling panel gets the same renames. The wider rename also touches other files, which have to change alongside. Tests should cover four cases. An account that supports the type gets limits for SepaSingRemitt. A recipient whose reclass yields None falls back to SepaSingRemitt limits. A reclass that yields a real type uses that type. With no recipient, limits are built with a null account.